When a strip view's ItemsSource is swapped for a new collection, the old items stay on screen next to the new ones. Clearing the bound collection also leaves stale children. Moves are another problem: the view should mirror the current source exactly, so that replacing or clearing the source shows only what is in it.

Right now the ItemsSource property-changed handler unhooks the old collection, with its try/catch around that step. It never empties `_stackLayout.Children` or `_items`, so items from the new source get added after the old ones. In `OnItemsChanged`, NewItems are added before OldItems are removed. For a Move, both lists hold the same item, so it is added and then removed again, and it can drop out entirely. A Reset carries neither list, so a `Clear()` on an ObservableCollection does nothing to the view.

My fix is to clear both the children and `_items` when the old source is detached. In `OnItemsChanged` I will handle removals before additions. For Reset, I will clear everything and call `SetItemTemplate()`. I could try to rebuild a Move in place by index, but remove-then-add keeps the same set of items, and that is enough. The order after a move is not guaranteed, so the test compares the children sorted. The test should swap in a new source and check that exactly its labels appear, then move an item and check that both labels are still there, then clear the source and expect no children.